The ordering loop that fills FailedEquipments uses a counter named `ucNo`, which says nothing about what it holds. Readers can't tell it is the equipment number being matched. The name should make that plain, without changing how failed equipments are sorted or shown.

The loop that orders failed equipments counts upward from 1. On each pass it scans `equipments` for the first item whose `EquipmentNumber` equals the counter, adds that item to `FailedEquipments`, breaks out of the scan, and then increments the counter. The counter is called `ucNo`. The nearby comment already talks in terms of EquipmentNumber, so the short, unclear name is the only thing hiding what the value is. I am renaming it to `equipmentNumber` and updating it in all three places: the initialisation, the comparison, and the increment.

This is a pure rename. The start value of 1, the equality test, the break, and the infinite-loop hazard the comment describes (a number below 1, or two equal numbers) all stay exactly as they are. Fixing that hazard belongs in a separate change. The same kind of naming cleanup is being done elsewhere, for example `tmpTempEquipments` and the lambda parameters. Because the loop logic is unchanged, no test should see any difference. The order of `FailedEquipments` for a given input must stay the same.